The UI test helper that saves a file through the "Save As" dialog is flaky. It reports success once the dialog is hidden, but the click handler behind it may still be running. The next step of a test can then race with the save. The helper should return only after the whole save action has finished.

SaveAs posts Click("SaveFileBrowserBtn_Click") to the UI thread with BeginInvoke. It waits for a visible form titled "Save As" and presses its "Save" button. Then it polls until dialog.Visible turns false. The modal dialog hides before ShowDialog returns, so the rest of the handler, which probably writes the file and updates state, can still be running when SaveAs returns. Whatever the test does next can then race that work.

The only point that marks the real end is when the posted delegate itself returns. So I wrap the click in a lambda that sets a ManualResetEventSlim afterwards, and I wait on that with a 10000 ms bound. A bare Wait could hang the test if the handler stalls or opens a second dialog. The options helper in the other test file has the same race and gets the same fix. A test should confirm that a file saved through SaveAs is complete and visible to later asserts straight away.